When two requests are in flight, a reply can be parsed by the wrong branch, because it is routed by whatever transaction type the current endpoint has when the reply arrives, not the type it had when the request went out. Each reply should be handled according to its own request. Separately, the fragment-splitting loop can run past the end of the list when the trailing fragments are all wrapper or blank pieces. It should stop cleanly instead of failing.

In the post path, the callback passed to PostIt switches on CurrentEndPoint.TransactionType. That property is read only when the reply comes back. So if another request changes CurrentEndPoint in the meantime, the reply goes to the other request's parse branch. The existing comment even states this. The fix is to capture the transaction type into a local right before PostIt and switch on that local in the closure. I could also capture the whole endpoint object, but that would only help if CurrentEndPoint is replaced rather than mutated in place. The switch only needs the enum, so copying the value is the simplest fix and doesn't depend on how the endpoint is managed. I'll also rewrite the comment to match. Other branches inside the callback may still read CurrentEndPoint for other fields. Those still need a look, but I'm leaving them alone here.

In the fragment loop, the inner while removes blank, "payload", "output" and '['-containing entries at index i without checking bounds. If every remaining fragment matches, mema[i] goes out of range. I'll guard the while with i < mema.Count and break out of the outer loop when i reaches the end. Tests should cover two things. A reply must be parsed by its own type even after a second request changes the endpoint. Input whose last fragments are all wrapper pieces must not throw and must produce no extra entry.